Physics queries across the unit and bullet code pass physics layer masks as bare integers. It is hard to tell which layer each query targets, and a mistyped or outdated number fails silently. Every such mask should be expressed by a readable layer name, and each query should keep hitting the same layers it hits today.

In the tornado bullet's OnHitTarget, both RaycastAll passes take 1024 as the layer mask. The first pass starts from m_pos0 and the second from m_pos1. A comment already warns that the two loops must stay in step, and a magic number repeated in both loops makes that harder. The same 1024 shows up in the fire and Timbo bullets, the splash handler and GeBulin's block mask. Elsewhere the code uses 65536, 131072, 2048 and 16384. I'm switching every site to a named Layers enum cast to int. That way each call says which layer it means, and the existing "1024 is layer bit 10" comment can go. Wrapping this in a helper method would add indirection for a one-line cast, so I'm not doing that.

The values must be preserved exactly. Military has to equal 1024, which is 1 << 10, and not the bare layer index 10. The same bit-mask rule holds for RoomWall, Obstacle, Defens and DefensMilitary. A quick check should confirm that each enum value equals the old literal. Other files with raw masks probably still need a look.